The world-rect file holds two enums, eWorldRectUseFlags and eWorldRectProcessingBits, next to the rotated-rectangle type. They are separate concerns and clutter the file. Move them out so this file only describes the rectangle, with no change to their names or values.

Right now the file opens with eWorldRectUseFlags (Invalid at -1, NoneAll at 0, R1/R2 at 1/2, reserved RE0/RE1 at 4/8, Empty at 16, and a Debug_Filler at 65535) and eWorldRectProcessingBits (None, Level, MarkUsed as 0/1/2), followed by the rotated rectangle whose doc comment describes the cached cos/sin, half sizes and center altitude. The enums are flag definitions shared by whatever processes rects, not part of the geometry, so I'm taking them out of this file and into their own home elsewhere in the project.

The key risk is silently changing values. These look like bit flags that other code or saved data probably compares numerically, so every member name and number must stay exactly as it is, including the odd -1 and 65535 entries and the spelling of eWorldRectProcessingBits_MarkUsed. Both enums are public and not inside a namespace, so their new declaration should be too; if it is then call sites need no edits. I still need to check that nothing ends up declared twice and that the project compiles.